When documents are built from a source header, extra remarks 3 and 4 come out wrong. Remark 3 repeats remark 2, remark 4 holds what should be remark 3, and the real fourth remark is dropped. Also, any document-level e-invoice tax type set earlier on the context is wiped to an empty string. Both values should carry through unchanged.

In the block that copies header fields onto ctx, ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 is assigned docHeader.ExtraRemark2 and ExtraRemark4 is assigned docHeader.ExtraRemark3, so the indexes are shifted by one. This looks like a copy-paste slip. The fix is to map each remark to its same-numbered source field.

Further down, in the e-invoice defaults block, AcEInvoiceItemTaxTypeID_Document is always set to string.Empty. That clears any value assigned to ctx earlier. I want to keep the existing value and fall back to empty only when it is null, so I'll use a null-coalesce. That keeps the never-null guarantee the empty default seems to provide. The neighbouring e-invoice fields still reset as before, and I'm not changing them here.

Tests should check that four distinct header remarks land in the matching ctx fields. They should also check that a pre-set document tax type survives this path, while a null one becomes an empty string.